The stair pricing control's designer builds its grid from a Pricing-local `MyRadGridView`. The property pricing control builds its grid from `BELNOREL.ChapyarForms.MyRadGridView`, a different path. Both should use the single shared grid type in the `RelatedUserControls` namespace, so the forms compile against one class and behave the same.

Right now the stair pricing designer creates `dgvData` as `BELNOREL.ChapyarForms.RelatedUserControls.Pricing.MyRadGridView`. Its sibling, the property pricing control, constructs `BELNOREL.ChapyarForms.MyRadGridView`. So the two controls name the grid under two different namespaces. That will not hold once the grid lives in one place, `RelatedUserControls`. Along with this, identifiers across the forms (enum members, sarfasl names) are being aligned to the current names in the business layer, so this is one piece of a wider rename-following cleanup.

The fix is to point the `new` expression at `BELNOREL.ChapyarForms.RelatedUserControls.MyRadGridView` in both designers. I am not adding a using directive, since designer code prefers fully qualified names. The field declaration for `dgvData`, further down the designer file, probably also names the old type and needs the same path. Any other control that still refers to a Pricing-local or root-level `MyRadGridView` should get a search. A build is the real check. Opening both controls in the designer should confirm that the grid columns and the command column still load.